In the wall-move undo/redo code and the split-wall undo, the variables holding a wall's two endpoints are called oldPoint1 and oldPoint2, and the two lists of walls that meet at a point are called _list1 and _list2. The helpers that fill them return the begin point first and the end point second, and the walls that begin at a point first. The numbered names hide that, so a reader has to look up the helper signatures to tell which is which. I want names that say which endpoint or list each one is. Behaviour must stay exactly the same.

The move-wall undo path calls ShareMethods.GetWallBeginAndEndPoint_UndoAndRedo with two out parameters and stores them in oldPoint1 and oldPoint2. The code then treats the first as the begin point and the second as the end point. For example, the block that shifts both points by moveDistance gets startPointGObj from the first and endPointGObj from the second. CheckWallOverlap_UndoAndRedo makes the same call with the same anonymous names. In UndoSplitWall, ShareMethods.GetWallsByPoint fills _list1 and _list2, and each is then looped over and its walls deleted. Elsewhere in the same file, that same helper's outputs already go into beginPointWalls and endPointWalls. So the codebase's own convention is visible right beside the numbered names.

The cause is only naming. The numbered names are not wrong, but they force a reader to hold the helper's parameter order in their head. That matters here because the logic is not symmetric. The minimum-distance check and the isPointOut flag handle the first point and then gate the second. CheckWallOverlap_UndoAndRedo uses only the first point to work out oldDataRelationRoom. Then it removes both points' GUIDs from the related room. With oldBeginPoint and oldEndPoint, a reader can see that asymmetry without leaving the method.

I am choosing the names oldBeginPoint and oldEndPoint, and beginPointWalls and endPointWalls. The last two copy the local names the move-wall method already uses for its GetWallsByPoint results, so the file ends up with one vocabulary. I am not touching the helpers, the start/end GameObject names, or any control flow. The request is for clarity only. Changing structure in the same step would make it harder to confirm that nothing else moved.

All the edits stay inside method bodies: the declarations, the out arguments, the null checks, the coordinate arithmetic, the localPosition updates, and the PointGUIDList Contains/Remove calls. The names are local variables, so nothing outside these methods can refer to them. Every use inside each method has to be renamed, or the build will fail, which is a useful safety net.

I also need to watch for name clashes. In the move-wall method, beginPointWalls and endPointWalls are already declared inside each if-block. The new point names differ from them, so there is no shadowing. In UndoSplitWall the new list names are declared once at method scope, so I should check that nothing else in that method already uses those names.

There are a few edge cases. The null checks on each point have to carry over exactly, because the move logic relies on them being null-guarded independently. The needRelationRoom branch reads oldBeginPoint.gUID and oldEndPoint.gUID without a null check, just as it does now. I keep that unchanged rather than quietly changing behaviour in a rename.

For tests, the important thing is that behaviour does not change. I would undo and redo a wall move where both endpoints are free, and confirm both point objects shift by moveDistance and keep z at -15. I would also undo a move that falls inside the min-distance refusal, and confirm no point moves. Then I would undo a split wall and check that the walls attached at both the begin side and the end side of the split point are deleted. The room point lists and wall set should match what the current build produces.